The add-versus-modify flag on this metadata mapping page is one value shared by every user of the application. When one user clicks Modify while another has clicked Add, the other's update can append instead of replace, or the reverse. Each session should keep its own value.

Right now insertNewItem is a static bool field, so one value lives for the whole application domain. The Add buttons set it to true, Modify sets it to false, and UpdateMatcher reads it later, probably on a separate postback. Between those requests another session can flip it. Making it an instance field would not help, because the page object is recreated per request and the value would be lost before UpdateMatcher runs. ViewState would be a possible per-page alternative. I'll back it with Session instead, keeping the public static signature so existing callers compile unchanged.

The getter has to cope with a missing key: a fresh session returns null, which I treat as false, matching the default of the old field. This depends on session state being enabled and HttpContext.Current being non-null, so any use outside a request probably needs a look. A test should use two sessions, set the flag in one, and check the other still reads false.